When a sale, credit note or voucher goes to the fiscal printer, the printer is told only the header, the item lines and the payment lines. It is not told whether the document is a return or what IVA condition the document type has. So it cannot tell a credit note from a sale, or one invoice class from another, when it picks the kind of fiscal receipt and the counter to advance. Fiscal printing should carry both facts so each document lands in the right receipt type and numbering.

Today both fiscal paths, the invoice printing branch where `tipo.Fiscal && allowFiscalPrinter` and the voucher printing where `vale.TipoDocumento.Fiscal`, call `ImprimirComprobante` with only the printer params, a title, the line strings and the payment strings. The `TipoDocumento` already knows `EsDevolucion` and `CondicionIVA`, but none of that reaches the printer. Each call should forward those two values alongside its existing arguments. `GetNumeroComprobante` already takes a status plus a return flag and an int IVA condition, so `ImprimirComprobante` should probably receive the same pair and use it to decide which counter to advance.

For invoices I pass `tipo.EsDevolucion` and `(int)tipo.CondicionIVA`. The cast matches how `GetNumeroComprobante` is called. For vouchers I pass `false` for the return flag, because the code treats a vale as its own document and only prints one amount line with no payments. Its IVA condition still comes from `vale.TipoDocumento.CondicionIVA`. That call is reached only when `TipoDocumento` is non-null, so dereferencing it is fine. The `ImprimirComprobante` signature in the fiscal library has to gain these parameters, and every other caller needs a look.

A test should take a fiscal `TipoDocumento`, read the printer status through its mapping, and compute the next number for that return flag and IVA condition. It should then create and print a sale through `PrintFactura` and check that the printer's counter for that same pair moved by exactly one. That confirms the flags reached the printer and drove the numbering.